The location-area form keeps its status-to-color list private, and the points form does the same with its default or last-used point number. Other code in the same assembly, such as tests or helpers, needs to read or populate these values, but today it cannot reach them.

StatusColorData is a BindingList of StatusColor entries, created once in the location-area form and exposed only privately. Because the property is private, outside code can neither inspect nor fill the list. The points form has the same issue with DefaultOrLastUsedNumberForPoint, a private string property with get and set. Raising both to internal lets code in the same assembly reach them without adding them to the public surface. I prefer this over public visibility or wrapper methods because it is the smallest step. If tests in a separate assembly need access, an InternalsVisibleTo entry still needs a look.

Nothing else changes. StatusColorData stays getter-only, so callers can change the list's contents but cannot replace the list object itself. Any grid binding to that list should therefore stay intact. A test should fill StatusColorData from outside the form and confirm that the form sees the entries. A second test should set DefaultOrLastUsedNumberForPoint and confirm that the points form uses it.